On the yearly view, tapping the year arrows faster than the service answers can leave the totals and list showing a different year than the picker. A slow reply for an earlier year lands after a newer one and overwrites it. The page should always show the data for the year currently picked.

Today the yearly load resets the totals and then awaits GetProjectYearlyExpenseIncome for picker.Year. When the answer comes back, the code hides the overlay and checks the status. Nothing tells it whether a newer load has started in the meantime, so answers can finish out of order. Whichever arrives last wins, even if it belongs to a year the user has already moved past. To fix this I keep an int counter, loads, on the page. Each load takes a ticket with ++loads before the await. After the await, it returns early if its ticket is no longer the latest. I prefer this to cancelling the service call: it needs no change to ServiceHelper, and it also covers a failed stale answer.

A dropped load also returns before hiding the overlay. That is fine, because the latest load hides it. The Summary page and the daily expense/income page have the same race and need the same guard. On the daily page, both tabs share one counter, so switching tabs also drops the stale answer. A test should tap the right arrow five times and then the left arrow five times without settling, a few times over. It should then check that the total still matches the starting year.